When a user pinches or zooms with two fingers and then lifts one, the camera or object jumps. The remaining finger's drag is measured from a stale position recorded before the pinch. Dragging after a pinch should continue smoothly from where that finger currently is.

In the single-touch branch of the update code, `lastMousePos` is set only when the touch's phase is `TouchPhase.Began`. On a `Moved` phase the code works from that stored position. During a pinch, the `touchCount > 1` branch runs and `lastMousePos` is never refreshed. When one finger lifts, the surviving finger is already in `Moved` or `Stationary`, not `Began`. Its first delta is then computed against whatever position was stored before the pinch started, which is what causes the jump.

I'll keep a flag that the multi-touch branch sets every frame. In the single-touch branch, I'll treat that flag like `Began`: re-seed `lastMousePos` from the current touch and clear the flag. That frame does no move, which is acceptable. I considered checking touch IDs instead, but a flag is simpler and covers either finger being the one lifted. A test should drive a two-finger pinch, release one finger, then move the other. It should confirm the first single-touch frame produces no displacement and later moves follow normal deltas.